The MiraPrintTray window can't serve as a real direct-print tray today. Its parameterless constructor builds its view model with no print service. Its designer code also never connects the form's events or the alert controls' events to any handler, so clicking a print alert does nothing and the form ignores being shown or resized. It should start a working tray when Mira is launched with "-directprint".

Right now the parameterless MiraPrintTray constructor chains to the other constructor with `new TrayViewModel(null)`. A tray created by Application.Run therefore has no print service behind it. InitializeComponent sets `printRequestInformationControl.FormShowingEffect` and the form's basic properties. Nothing subscribes to `AlertClick`, to the instrument control's `FormLoad`, or to the form's `Shown` and `SizeChanged`. The tray can show alerts, but clicking one can't start a print. It also gets no chance to adjust itself when shown, which is probably where it hides itself or drops to the tray.

I'll pass `PrintService.Instance` into the parameterless constructor instead of null. That is the constructor the startup path calls, so it's the right place, and threading a service in from outside would mean changing that caller. In the designer I'll wire `AlertClick` to `OnPrintFileButtonClick`, `FormLoad` to `OnShowInstrumentInformationForm`, and the form's `Shown` and `SizeChanged` to `OnFormShow` and `OnWindowSizeChanged`. Those handlers still need a look to confirm they exist with matching signatures. A test should check that a default-constructed tray has a non-null print service and that clicking an alert calls the print handler.